Several helper methods assign a result to a local variable only to return it on the next line. This adds noise and may trip style analyzers. The goal is to return these values directly, with no change in behaviour, across the property helpers and the formatting service.

In this helper the method builds the localized "Line" prefix, numbers each entry from 1 in list order, projects the lines through ToModel and materializes an array into the local `models`, which it then returns unchanged. The local adds nothing: it is not inspected, logged or reused. The same pattern appears in the minor-lines helper, in the ColorModel conversion and in GetAmount, so I am cleaning them up together rather than one at a time.

I return the expression directly. I keep ToArray, because dropping it would defer evaluation and break the `i++` numbering if the sequence were enumerated more than once. The counter, the lambda and the format string stay as they are, so the names keep coming out as "Line 1", "Line 2" and so on. An existing test of the name sequence, if one exists, should still pass without edits; I will check whether one does.